In the card-sorting test script, two local variables have names that hide what they hold. The array returned when loading the card sheet is called `sprite` though it holds many sprites, and the counter used for draw order is just `c`. The wanted outcome is clearer names, so readers follow the code without tracing it, and behaviour stays exactly the same.

The loading code calls Resources.LoadAll<Sprite> on "Cards/RummyCards" and stores the result in a variable named `sprite`. It then copies the first 52 entries into `cardSprites`. The singular name suggests one sprite, so the indexing `sprite[i]` reads oddly. I'll rename it to `sprites`. In ChangeOrder, `c` starts at 1 and is assigned to each card's SpriteRenderer sortingOrder, then incremented as cards are laid out left to right. The existing comment already talks about sorting orders 1 to 6, so `sortingOrder` matches both its meaning and the comment.

Both variables are locals, so nothing outside their methods refers to them and no other file needs to change. The new `sortingOrder` local sits next to the SpriteRenderer property of the same name, but it is only ever used as the right-hand side of that assignment and in its own increment, so there is no ambiguity. This is a pure rename. Positions, order values and the 52-sprite copy must stay as they are. A test, if any, should still see x positions of 0, 2, 4, 9, 11, 13 and sorting orders 1 to 6 for two groups of three, as the comment states.